The page class for open_jjxmsz.aspx does not compile, so the OpenWindows pages cannot be built or served. The failure is in the blocks of static markup that the page adds to its control tree from the page's resource data. These are the blocks inside the "doing" cell, the blocks between the text boxes and the grid, and the block before the form.

The page should build cleanly again. It should render the same static markup as intended, in the same order, with the same resource ranges. Other OpenWindows pages have the same kind of fault and need the same correction.

In each of these spots the page takes the result of `CreateResourceBasedLiteralControl(offset, size, flag)` and wraps it in `new LiteralControl(...)` before handing it to `AddParsedSubObject`. As far as I know, the System.Web helper already returns a `LiteralControl` built over the page's resource string. `LiteralControl`'s constructor takes a string, and there is no conversion from a control to a string, so each wrapper is a compile error. The four calls in this file are the ones using ranges 39212/628, 39840/615, 40455/715 and 41170/1868.

The fix is to pass the helper's return value straight to `AddParsedSubObject`. I could instead keep the wrapper and feed it the inner control's `Text`. That would create two controls per block and discard the resource-backed one for a plain string copy, and it would still be wrong in spirit. Passing the helper's result through is what the `IParserAccessor` call expects anyway.

Nothing else in these methods needs to move:
- The offsets, lengths and the `false` flag stay exactly as they are.
- The order of the `AddParsedSubObject` calls around `__BuildControldoing`, the text boxes and `__BuildControlGridView1` stays the same, so the child order of each parent control does not change.

The same wrapping appears in the open_Respon_List page, including one call with the flag set to `true`. That one needs the same treatment with its flag left alone. Other pages also have unrelated compile faults that have to be fixed for a full build:
- a `System.Web.HtmlControls` using directive that should name `System.Web.UI.HtmlControls`;
- local declarations prefixed with a stray `@global::`.

Any remaining pages probably still need a look for the same pattern.

A test should pin down two things. First, the project compiles. Second, requesting open_jjxmsz.aspx renders the static markup from each resource range at the right place, with the same number of children under the "doing" cell, the form and the page as before.